In the grid over a DataTable, an empty number cell reads as null. Writing that same value back then fails, because a DataRow does not accept null, only DBNull. Reading a value and writing it back unchanged should work, and the row should keep DBNull.

Today SetValueTyped puts the given value straight into the DataRow, and its comment says so: no DBNull conversion happens there. The read side works differently. GetValueTyped probably turns DBNull into null, since the grid item returns null for an empty double column. So a simple round trip through IGridRowItem breaks. The item hands out null, and writing that null back is refused by the row. The right place to fix this is the setter, which should map null to System.DBNull.Value and so mirror the getter. Asking every caller to pass DBNull would leak DataTable details into the grid's callers, and the reader already hides them. Non-null values pass through as before.

The test builds a table with a double column "Amount" and a row holding DBNull. It loads the table into DataTableViewModel and takes the first DisplayList entry as IGridRowItem. It reads the value, writes it back, then asserts that the read gave null and that the row still holds DBNull.Value.